The parts test for the muzzle slot checks that choosing a QD suppressor or a muzzle device from their own buttons clears the other side. It does not check each side's bundle button. I want coverage showing that a maker's kit picked from either side's bundle equips that part and empties the other side.

The existing test taps Btn_MuzzleDevice, presses thumb_141, confirms with DONE, and then asserts that PartId("QDSuppressor") is 0 and PartId("MuzzleDevice") is 141. That proves the two parts exclude each other when each is picked from its own button. The bundle path, where a kit is chosen through Btn_Bundle_QDSuppressor or Btn_Bundle_MuzzleDevice, is not exercised. It probably uses a separate selection route, so it could break this exclusion without any test noticing.

I'll add to the same test and go through both bundle buttons in turn, using the same Tap, press, frames 60 and DONE sequence. Picking kit thumb_1404 from the suppressor side should give 212 for the suppressor and 0 for the muzzle device. Then thumb_1403 from the muzzle side should flip that to 0 and 142. I'm relying on these kit-to-part mappings being right, and that still needs a look in the data. Going in this order also checks that the bundle selection clears a part that an earlier bundle set.